Scene loaders misbehave when they are forced. Calling ForceLoad on a SceneLoader that has already finished a load makes it log a NullReferenceException during the wait before the next load starts. An EnergySceneLoader set up with startEnabled off, with its parent hidden, never loads its scene when forced. A MultiSceneLoader with an empty scenes list reports it is done at once and leaves its slider behind. Forcing or reusing a loader should wait quietly, load the intended scene, and show full progress.

In SceneLoader.ForceLoad I already clear asyncOp so that Update cannot read the finished operation before StartLoading assigns a new one after waitTime. But isLoading stays true from the previous load. Update probably still treats the loader as mid-load and reads the now-null asyncOp, which produces the NullReferenceException. Clearing the field alone is not enough. ForceLoad also has to set isLoading to false, so Update ignores the loader until the coroutine starts the next load. A null check in Update would hide the problem, but resetting the state is the clearer fix.

EnergySceneLoader.ForceLoad sets startEnabled and starts its coroutine, yet the parent is still inactive when startEnabled was false. A coroutine cannot run on an inactive object, so nothing loads. SceneLoader already activates transform.parent.gameObject before starting its coroutine, and I want the same step here so the two behave alike.

MultiSceneLoader walks scenes.Length, both when it picks the furthest progress and in HasFinishedLoading. With an empty scenes list, asyncOp probably still holds the operation for the next build scene. The loops never look at it: progress stays at 0 and loading counts as finished at once. Looping over asyncOp.Length covers every operation that was started, and the doc comment needs to say that.

The tests should pin down three things:
- Forcing a SceneLoader a second time logs no NullReferenceException and reaches level 2.
- A disabled EnergySceneLoader that is forced loads "event map".
- A MultiSceneLoader with no scenes ends on level 1 with the slider at 1.